Across the MariaDB DAO classes in Privizo.MariaDB.Dao, the query and execute methods put the Dapper result into a throwaway local (rtn, results, rowCount) just to return it on the next line. This adds noise and invites analyzer warnings. Each method should return the call result directly, with behaviour, signatures and SQL left exactly as they are.

In this DAO, the select method builds its SQL in a StringBuilder and an anonymous parameter object. It runs Connection.Query<MachineOperationCorrectionConditionDBEntity>(...).ToList(), stores the list in rtn, and returns rtn. The three Execute-based methods do the same with the affected-row count. The local is never read again, so it is pure ceremony. Sibling DAOs follow the same pattern under the names rtn, results and rowCount, so I want to clean them all in one pass and keep the style consistent.

I return the expression directly. An expression-bodied member is not an option, because each method still has to build the query and parameters first. The only thing that changes is where the value goes. ToList() still forces evaluation before the method returns, so the returned type and the eager materialization stay the same. Execute's int is passed through unchanged. No callers need to be touched. Tests, if any, only need to confirm that the returned list contents and row counts are the same as before. No new test is strictly needed.